The lot entry form (frmВводЛлот) has no working way to save a lot: it cannot store a new lot in Лоты or write back changes to an existing one, so the register can't be filled in. The lot number and fir-count boxes accept any character. The area, volume, price and coefficient boxes can't take a decimal comma. Saving should check that a lot number (at most 32766), a forestry and a harvest purpose are given, and check the INN where it applies. It should then refresh the parent list on the saved lot and close the form.

Right now the only key filter on this form is Price2_KeyPress, which is wired to txtbox_Z and cmbox_INN. It lets through Enter, Backspace and digits and drops everything else. The lot number and the count of firs are whole numbers too, so I'll hang the same handler on txtbox_NumLot and txtbox_КолвоЕлей. The fractional boxes are a different case: the area, the two volumes, the fir volume, the three prices and the Kozvl coefficients may take at most one comma. I'll give them a small handler. If the key is a comma and the box holds no comma yet, it returns without marking the key handled. Otherwise it falls through to Price2_KeyPress. Pasting still gets around both filters, so anything the save reads has to be parsed defensively anyway.

The main gap is that btnSave has nothing behind it. Validation runs as one ElseIf chain, so the user gets a single message at a time. First comes an empty lot number, then a number above 32766, then no forestry and no harvest purpose selected. Only when cdlotOs isn't "01" do I ask m_Functions.CheckINN to fill the error text. Any message goes out through MsgBox under "Ошибка ввода" and the save stops there.

I considered building the SQL by concatenating the box texts, but I'll use OleDb parameters instead. Decimals typed with a comma and dates from the pickers would otherwise depend on culture and on Access's literal formats. OleDb parameters are positional, so I keep a single array of column names and a single list of values in the same order. The INSERT and the UPDATE are both generated from that array, which keeps the two statements from drifting apart. Number boxes are read through a helper that uses Decimal.TryParse and returns 0 when the box is empty or unparsable. An empty date picker is marked by a CustomFormat of a single space, and for those I send DBNull. The lot number is stored as CInt(Val(...)), and the same normalised string is what I pass on afterwards.

In edit mode the user may have changed the forestry or the lot number, so the row can't be found by the new values. The WHERE clause uses the values the form was opened with: year, subject, auction forestry, the old cdLes_, auction date, auction number and the old lotNum. These go on the end of the value list after the SET values. Otherwise it's an INSERT. Any exception from the database work shows a message and leaves the form open so nothing typed is lost. On success I call parent_.m_ВзятьДанные and then m_НайтиИндекс with the new forestry and lot number, so the grid reloads and lands on the saved lot before the form closes.

There is one small cleanup in btn_НачальнаяЦена_Click. The InputBox result goes into res, which isn't declared in that handler. I'll declare it locally as a String so the value stays inside this click. Where the old res lives still needs a look, in case anything else reads it.

Tests can use the existing harness, which answers message boxes and records their text. They should check the following:
- An empty lot number gives "Не введен номер лота!" and leaves Лоты untouched.
- 32767 is rejected while 32766 is accepted.
- A filled form inserts exactly one row with the typed decimals and lot number.
- Empty date pickers store nulls.
- Editing a lot with a changed forestry or number updates the original row rather than adding a second one.
- A comma keypress is accepted once in a decimal box and refused the second time, and never accepted in the lot number box.